The in-game cursor cannot yet tell what lies under the player's finger. Its lookups for a hittable object and for the ground fail with a not-implemented error. Other code has no way to reach the shared cursor or read what it found. Starting a new gesture also leaves the previously targeted object from the old gesture in place.

The cursor should report what each touch points at: the hittable object and its distance, whether that hit was terrain, and whether and how far the ground was hit. It should also report the same for where the gesture began. Weapon input depends on this targeting working.

Right now the cursor holds the raycast state in private fields, among them _raycastedHittable, _hasHitGround and the "on began gesture" copies. Nothing outside the class can read them, and there is no accessor for the singleton even though the constructor is private. Both lookup helpers, LookForHittableObject and LookForGround, throw NotImplementedException, so any path through ComputeInGameTarget that reaches them fails. Init only stores the camera. The layer and mask fields stay unset, so even a working raycast would filter on meaningless masks.

I'll add a lazily created static Instance and read-only properties over the result fields. That way the InputManager can call Init from Start with Camera.main and ComputeInGameTarget on every state-machine update. I'm keeping the plain-class singleton rather than turning the cursor into a MonoBehaviour, because the private constructor already implies that design. Init is the natural place to resolve the layer names "Hittable", "ContextualPower", "StaticGameplayObject" and "Terrain" into indices and bit masks. Ground is terrain plus static gameplay objects, and the all-mask adds hittables. I'll guard this work with _init so it runs once, while the camera is still replaced on every call. A later Init with another camera therefore keeps the masks and only swaps the camera.

LookForHittableObject casts a ray from the camera through the screen point with the caller's mask. It asks DamageableExposer for the Hittable behind the collider, takes the hit distance, and marks isTerrain when the collider's layer equals _terrainLayer. When nothing is hit, the out values default to null, Mathf.Infinity and false. That matches the Infinity convention ResetRaycastResults uses for "no hit". A hit on a collider with no registered hittable probably comes back as a null hittable with a finite distance, so I need to check what GetHittableFromCollider returns there. LookForGround uses _groundMask directly and reports Infinity when nothing is hit.

ResetBeganPosition currently resets the began distances and ground flags but not _raycastedHittableOnBeganGesture. A stale target could then survive into the next gesture, so I'll clear that reference too. The InputManager calls this reset once its state machine reaches ZERO_FINGER after a began position was set. Other pieces come in alongside: GameHelper.GetThrowWallRay and the touch recognizer's position tracking, which feeds the position passed to ComputeInGameTarget.

Tests should build a scene with a main camera and the input objects, then drive gestures through the controller. They need to pin several things. Raycasts respect the layer masks. The terrain flag is set only for terrain-layer colliders. Misses report Infinity and null. After all fingers lift, the began-gesture target is cleared. Repeated Init calls keep the masks intact.